The app has no working way to recover lost credentials. A user who forgets their password cannot enter their username and date of birth to request a reset e-mail. A user who forgets their username cannot enter their e-mail and date of birth to have it sent to them. The new forgotten-password and forgotten-username screens, and the SMS-code verification that follows a reset link, need their recovery pieces resolvable from the dependency container, the same way registration's pieces already are. Without that, these screens cannot be built.

This module currently registers only the registration pieces with the container: the tell-us-about-yourself operation, plus the find-your-policy section operation under its RegistrationName. The new recovery operations and view models take their collaborators through constructor injection. PasswordRecoveryDetailsOperation and UsernameRecoveryDetailsOperation both need an ICredentialsRecoveryBehavior. MfaPasswordResetVerifyViewModel needs that behavior as well. Unless the container knows these interfaces, resolving any of them probably fails at runtime.

I'll follow the existing registration pattern. The behaviors, IPasswordRecoveryEventBehavior and ICredentialsRecoveryBehavior, and the two detail and reset operations with their own interfaces get plain interface-to-type registrations. The password e-mail, username details and username reminder screens are all IElementSectionViewModelOperation<CredentialsRecoveryOperationModel>, the same generic shape. Because they share that shape, they need named registrations using each class's RegistrationName constant, just as RegistrationFindYourPolicyOperation is registered. An unnamed registration would let the last one win and hide the others. The names are consts on the classes, so the consumer looking them up by name stays in step. I also need using directives for the Recovery behavior and operation namespaces.

I should check a few things. PasswordRecoveryDetailsOperation keeps per-screen state such as Username and the date-of-birth text. That suits a fresh instance per resolve, which I believe is RegisterType's default, but this needs confirming. A test should resolve each new interface, and each named section operation by its RegistrationName, and assert that the concrete type comes back.